Several scripts use unclear or misleading local and field names, for example `brainOfDealerInstance` in the input manager. Rename them so each name says what the object is. This makes the code easier to read and maintain, and behaviour must not change.

In the input manager, the private field holding the `ZDealer` component is called `brainOfDealerInstance`. It is assigned in `Start` from `dealerInstance.GetComponent<ZDealer>()` and used once, in `Open`, to start the `EatACard` coroutine on `handContents`. The name is confusing next to the serialized `dealerInstance` GameObject, so I'll rename the component reference to `dealer`. The GameObject keeps its existing name, and that name now reads as what it is.

The field is private, so only this class's own uses need updating. Because it isn't serialized, no inspector data is tied to its name. The other scripts in this cleanup follow the same approach: names like `LFG`, `bSG`, `tTMP` and `card1` become descriptive, and nothing is restructured. There is no logic change to test. The main check is that the project still compiles, and `Open` should still start the dealer's coroutine and set `playerState` to `Door`.